The encoder panel mislabels what the encoder is doing. After Pause, Resume or Stop, the status label and page should read Pausing, Starting or Stopping and switch to the transition page. Today the commands set statuses such as PauseIntent that the panel does not read as the state they mean, and a command can also pop up an error. Separately, the Start popup and the encoder editor should list the profiles by name (Standard, Compact), with the editor defaulting to Standard. Operators rely on both during live meetings.

The MediaEncoderStatus enum holds two sets of names. There are the core values the panel understands, such as Initialize, Starting, Recording, Pausing, Paused, Stopping, Stopped, Error and Disconnected. There are also later names, such as PauseIntent, StoppedPending, LiveStarting, ConnectedRecording and Offline, and each of these has its own small number, like 14, 17, 11, 5 and 13. When a command sets one of the later names, any Select Case or comparison on the core values misses it. ToStringEx then turns the name into words like "Pause Intent" instead of "Pausing", and the panel probably cannot choose the right page or icon.

I could teach every consumer each extra name, but that spreads the mapping across the panel, IsActiveStatus and anything else that switches on status. It is simpler to make each later name an alias of the status it means: PauseIntent and Transitioning become Pausing, StoppedPending and ContinuingLive become Stopping, Ready and ConnectedInactive become Stopped, and so on. Existing comparisons then work unchanged. I order the members so that ToString gives the core names first, and I document the aliases on the enum. Disconnected_MustWaitForEncoderToRestart and StreamingServerNotReady keep their own values because they have no core equivalent. That is also why the ToStringEx doc example moves to the Disconnected_MustWait case, since ConnectedRecording now prints as Recording. IsActiveStatus's summary should say pausing and stopping count as active. Its Select Case still needs a look to confirm it covers those.

For the profile lists, the preset enum carries a member Description = 2 next to Compact = 1. It probably leaks into the lists as a fake profile, and it clashes with a Description extension that returns the preset's Description attribute. I remove that member and add the extension through EnumUtility.GetEnumDescription. That leaves the lists showing Standard and Compact, and the editor's preset defaulting to Standard. Anything that referred to the removed member needs to be found and fixed.

The first test opens the media control panel and holds the helper's status poll, so the status I set is not overwritten. It then goes through three steps: Recording, then Pause; Paused, then Resume; Recording, then Stop. For each step it sets the status, refreshes the UI and clicks the one visible button with that caption. It asserts the label shows Pausing, Starting and Stopping in turn and that pgeTransitioning is the selected tab. It also asserts there is exactly one message box, the Stop confirmation, so no command raises an error. The second test reads the display texts from the popup's cboProfile and expects exactly Standard and Compact. It also expects the editor's preset to read Standard.